In the FullAI class, several loops over a colony's map areas store each area in a local variable named `temp`. The same vague name is reused for different roles: an area being counted, an area getting an empty tally, and a randomly chosen destination area during reassignment. This makes the unit-redistribution logic harder to read and review. I want these locals to have descriptive names that say what each one is. Where a local is only used to add to a list, it can go. Behaviour must stay exactly the same.

Right now, when the AI gathers the units at a colony, it loops over `colonyData.mapAreas`, assigns each entry to `temp`, and adds up `mapUnit.count` per `mapUnit.type` into `colonyUnits`. It then clears `newUnitsByMapArea` and uses `temp` again to give each area an empty dictionary. In the random reassignment loop it picks an index with `UnityEngine.Random.Range(0, colonyData.mapAreas.Count)`, and `temp` now means the target area that gets one more unit of `kvp.Key`. Later, when building `validMapAreas` from `phase.selectedMapArea.landNeighbours`, another `temp` holds the `MapArea` component just long enough to add it to the list.

None of this is a bug. Each `temp` is scoped to its own loop body, so nothing collides. The issue is readability. In the reassignment block especially, `temp` hides the fact that the area is a newly chosen destination and not the area being iterated.

I'll rename the iteration locals to `mapArea`, since they are the current area in the loop. The randomly picked one becomes `newMapArea` so it reads as the destination. For the neighbour list I'll drop the local and pass the `GetComponent<MapArea>()` result straight to `validMapAreas.Add`. I considered using one name everywhere, but reusing `mapArea` for the random pick would keep the same ambiguity under a new name. The nested `for` over `mapArea.mapUnits` must keep using `k` and `mapUnit` as before. I also need to make sure `mapArea` and `newMapArea` don't shadow any field or outer local with the same name in the enclosing method. C# rejects a local that conflicts with an enclosing-scope local, so the compiler will catch that case, though not a local that shadows a field.

Behaviour must not change. The random call, the dictionary keys, the increment logic and the order of `Add` calls all stay the same. `GetComponent` may return null, and the list still receives whatever it returns, exactly as before. No other code depends on these locals. A test would fix the results: total units per type across `newUnitsByMapArea` match `colonyUnits`, and `validMapAreas` has one entry per land neighbour in order. The current code should already pass both.